The camera view layout code is hard to read and search. The helper that measures how the asset and pavement camera windows fit into the available space has a misspelled name ("Vertiacal"), so searches for "Vertical" miss it. Inside it, the two proportional-share locals have names that suggest heights, yet the width pass reuses them for widths, which misleads anyone following the arithmetic. I want the name spelled correctly and those values named for what they hold, with layout results exactly as they are now. This belongs to a wider cleanup of misspelled names across the project.

The layout method takes the forms, the space and the location. It calls the misspelled SetCameraVertiacalViewLocation, which returns a bool telling FlowLayoutForm which flow direction to use, and passes assetsize and pavementsize back by ref. Inside, it sizes a throwaway tool-window form to measure border thickness. It first tries stacking the asset and pavement views. If their combined height is more than space.Height, it gives each one a share of the height in proportion to its own height, takes off the frame thickness and resizes with ResizeFixHeigh. It then does the same for the side-by-side case against space.Width with ResizeFixWidth. The two shares live in locals declared as heig1 and heig2 next to totalheight, and the width block reuses those same locals for width shares.

Nothing here is broken. The problem is readability. The method name has a typo, and heig1/heig2 suggest "height", which is simply wrong in the width block. A reader checking the width arithmetic has to notice that a "height" variable holds a width. What the two values really are is the asset's share and the pavement's share of whichever dimension is being divided, so assetShare and pavementShare describe both uses correctly. The method becomes SetCameraVerticalViewLocation.

I could instead declare separate width locals for the second block, or pull the proportional scaling into a helper, since the two blocks are near copies with Height/Width and ResizeFixHeigh/ResizeFixWidth swapped. A helper would be neater, but it changes the structure, and it would have to handle the frame-thickness subtraction and the int truncation for both axes. This cleanup should not change behaviour, so I am only renaming. Reusing one pair of locals is fine because each block assigns them before reading them. The ResizeFixHeigh spelling in Drawing.Sizes is in another file, so I leave it alone here.

Casts and order of operations stay exactly as they are. Each share is still (int)((double)part / total * space), so the truncation toward zero, and with it any pixel lost to rounding, is unchanged. The comparisons that trigger scaling stay strict greater-than on the sum of the two sizes, so sizes that exactly fill the space are still left unscaled.

The method has no access modifier, so it is private to its class. The only call site should be the one in the layout method, and I update it together with the declaration. I will still search the project for the old spelling, including strings, in case anything refers to it by name. The same sweep is renaming other misspellings, such as UpdatePamentImages to UpdatePavementImages and the keyword loaders, so every caller of those needs checking too, but that work is separate from this file.

Since behaviour should not change, a test should pin the outputs rather than the names. For a fixed space, location, capture sizes and counts, the returned bool, the ref asset and pavement sizes, and the final Size from FlowLayoutForm should be identical before and after. The worked case in the comment is a good fixture: asset 300 and pavement 500 in a 600-high space should still give shares of 225 and 375 before the frame thickness comes off. Add a similar case where the combined width is too large, so the width block that used the misleading names is exercised as well.